Across several gameplay and UI scripts, including PopupDefeat, there are locals that are assigned once and used once on the very next line, plus one that is never read at all. These add noise and trip unused-variable warnings. The aim is cleaner code without any change in behaviour, especially around the defeat popup's tutorial-queue handling.

In PopupDefeat, two places fetch the tutorial queue from GameData.Instance.dataKeeper.GetTutorialQueue(). Each then stores its Count in a local, tutorialQueueCount, only to test it against zero immediately. The local adds nothing. Reading listTutorialQueue.Count directly in the if is equivalent, because nothing runs between the read and the test that could change the list. I keep everything else as it is: the head-of-queue logic, the check against the success list, and the call back into ChangeTutorialQueue.

The same pattern shows up elsewhere, so I fix it everywhere. Angle helpers in SuperDiverBehavior and Voodoo can return their expression directly. Path can assign the new Vector3 straight into the array, ShipController can test isGameEnd inline, and PopupMenuInGame can set localPosition without a temporary. Voodoo's cast to bool stays explicit, so it still throws on a non-bool argument. In Pooling, totalReleaseObject is never read, so I delete it. There is no new logic to test. A quick play-through of defeat with and without a pending tutorial is enough to confirm nothing moved.